The quick-search code compares resource_type against bare numbers, 9 for monster encounters and 15 for GVE camps. A reader cannot tell what these mean, and they can drift from the tile type definitions. The checks should read as named tile types and behave exactly as they do now.

In QuickSearchItemRenderer, the first tab decides whether a result is a monster by checking resource_type == 9 before it looks up WorldEncounterData. When I position and scale the highlight, a value of 15 gets the larger GVE camp treatment: 2× scale and a half-tile offset. QuickSearchPopup repeats the same literals when it counts monsters and GVE camps and in CanItemShow. These numbers line up with the TileType enum, probably Encounter and GveCamp, so I'll cast those members to int at each comparison. I'm not changing the field's type because it comes from the search result DB.

First I need to check that TileType.Encounter really equals 9 and TileType.GveCamp equals 15. If either differs, the tabs would quietly show or count nothing. Both files need the change together. A test should feed results of type 9 and 15 and confirm the tab filtering, the counts and the renderer's scale branch stay the same.